The report-writing code in PlaneFitter, and in sibling tools such as DistanceCheck, PolygonAreaTool and LineFitCommand, is full of explicit casts that appear to add nothing. Examples are casting `this` to IDocumentHost when building a PointRecorder, casting point results to IFullPointRecord, boxing formatted values to object, and widening counts to long. They make already long lines harder to read and hide what each call really does. I want these redundant casts cleaned out. The generated reports (titles, point tables, extremum lines, point-count table) must stay exactly the same.

The report method in PlaneFitter builds a fresh PointRecorder for each report, passing `(IDocumentHost)this`. It writes every entry through AddMeasurement with `(IFullPointRecord)item.Point()` for the input table and `(IFullPointRecord)item.GetPoint()` for the output table. It prints the four extremum lines with `string.Format(Messages.MessageNNN(), (object)...Format(value))`, and fills a TextTable with `(long)entries.GetCount()`, `(long)activeCount` and `(long)(entries.GetCount() - activeCount)`. Each of these casts looks like either an upcast to a type the argument already satisfies or a widening the compiler would apply implicitly. So I can drop them without changing which call is made, as long as that assumption holds in each case.

Each removal depends on one condition. The PointRecorder constructor must accept PlaneFitter as it is, which means ModelBase (or PlaneFitter) has to implement IDocumentHost. Point() and GetPoint() must return something that already converts to IFullPointRecord. If any of those casts is really a downcast, the build will fail, so the compiler checks this for me. The `(object)` cast before a string argument to string.Format only picks the single-object overload that a string binds to anyway, so the formatted text is unchanged. The `(long)` casts need the most care. If TextTable.AddEntry has only a long overload, passing an int widens implicitly and nothing changes. If it also has an int or another numeric overload, removing the cast picks a different method, and the count could be formatted differently. I need to check AddEntry's overloads before relying on this. The subtraction `entries.GetCount() - activeCount` was already done in int arithmetic before the cast, so the value itself is the same.

I am doing this as a plain cast removal. The alternative would be changing signatures, for example giving AddMeasurement a narrower parameter type or adding typed helpers. That would reach into shared APIs for a cosmetic gain, and the other tools share the same pattern. Just dropping the casts keeps every call site bound to the same member. The comments about Point() versus GetPoint() and about when the used and unused counts appear stay as they are. Only the casts change, not the `activeCount != entries.GetCount()` condition or any ordering.

The same pattern appears in DistanceCheck, PolygonAreaTool and LineFitCommand. In DistanceCheck, enum arguments are passed as literal `0` in place of casts like `(ActionMode)0`, `(SurveyTable.UpdateMode)0`, and the DimensionOwner, DimensionKind and ViewerCommands alignment and placement values. C# converts a constant zero implicitly to any enum, so these still bind. I should still confirm that no int overload sits beside the enum overload. Other files with the same casts probably deserve the same treatment, and each will need the same overload check.

To test this, I would generate a plane-fit report for a data set that has hidden points and all four extremum values set, and compare the recorded text with output from the current build. The input and output tables must show the same coordinates, the Definition marks must appear only on used points, the extremum lines must be formatted the same, and the count table must show the total plus the used and unused counts. I would repeat the check with a fit that uses every point, where only the total count should appear.